The CPM report should print the propeller thrust estimation input rows when an estimate has been applied and the CN (CG 0039) method is selected. Today it checks a different enum and its API value. It should follow the same CN method that the estimator and the input visibility use.

In the report builder the pitch-input block is guarded by HasAppliedEstTho together with ThrustEstimationMethod == ThrustEstimationEnum.API. The solver and the view-model property use ThrustEstMethodEnum, though. The solver runs EstimateThoAccToCNmethod for the CN method, and the visibility property shows these inputs for a CN value too. So the report is keyed to a method that is probably not the one whose inputs these rows describe. The enum members are also being merged into one name, ThrustAccToCN415: the solver's ThrustAccToCNmethod and the visibility property's ThrustAccToCngMethodInSPC both switch to it. The report condition has to match that value.

I keep the HasAppliedEstTho guard. If an estimate was applied with any other method, the rows still stay out, and I update the comment to say so. Any other references to ThrustEstimationEnum or to the old member names probably need a look. A test should show that the rows appear only when the flag is true and the method is ThrustAccToCN415.